The trade mode is described by two types. The order editor dialog checks the nested Settings_item.Modes, while other code, such as the strategy tester, uses the shared TradeMode. The tester also forces simulated runs into Real mode. The mode should have one type, and simulations should get their own mode. The dialog must keep locking its controls in real trading.

When the instrument's mode is Real, the order editor disables five controls: QuantityNumericUpDown, IcebergCheckBox, LadderCheckBox, IcebergVisibleQuantityNumericUpDown and CalculateQuantityButton. They stay locked whatever the model says. The test is S.Mode != Settings_item.Modes.Real. The strategy tester already assigns TradeMode values to Settings.Mode, and it is moving from Real to Tester so that simulated runs are no longer marked as real trading. Once S.Mode is typed as TradeMode, the comparison against the nested enum stops compiling or compares the wrong type. I will compare against TradeMode.Real directly rather than add a cast or keep an alias of the old enum, since either would keep the two types drifting apart.

Any mode other than Real, including the new Tester mode, leaves the controls enabled. The lock is tied only to Real, so this seems right. Other places that still use Settings_item.Modes need a look and the same switch. A test should check that with Mode set to Real all five controls start disabled, and with any other mode they start enabled.